The failure descriptions in the BIST protocol response check name message types through the enum's ToString() text. Other modules are moving to one shared way of naming enum values. These messages, "Tester failed to initiate …" and "UUT failed to send …", should follow the same convention so reports read the same everywhere.

In this check there are three failure paths. When bistRequest is null, ProtocolResponseResult is set to Incomplete. When the GoodCRC reply is missing, or its msgType is not GoodCrc, the result is Failed. When the reply falls outside the "[ X > 25us && X < 195us]" window, the result is also Failed. Each path builds ProtocolResponseDesc by concatenating SelvaDex.MsgType.BIST or SelvaDex.MsgType.GoodCrc through ToString(). That prints the raw enum identifier. Elsewhere the codebase already formats enum values in descriptions and file names with DeclaredName(), for example TestRes_ED.DeclaredName(). The matching BIST and GoodCRC messages in sibling modules are being switched to it as well. If I leave these three as they are, the same failure could be worded differently depending on which module reports it.

I'll call DeclaredName() at all three sites and keep every other part of the strings as it is, including the timing text and the "#.####" formatting. I'm not adding a local helper or a string constant, because the shared extension is already the convention. One thing to confirm is that DeclaredName() is in scope for SelvaDex.MsgType here, since it is a different enum namespace from the plain MsgType used in other files. A test should cover all three description strings and check that they contain whatever DeclaredName() returns for BIST and GoodCrc.